Resizing an image into a box that is not square gives the wrong size: a 400×400 image fit into 200×100 comes out taller than the box. Failures also surface only as a null result. Images should fit inside any box with their proportions kept, and errors should be visible.

In `ImageProcessing`, the fit logic picks the constraining side from the source alone. When `sourceSize.Width < sourceSize.Height` is false, it scales by width. That works for a square target, but with a 200×100 box a square 400×400 source is scaled by width to 200 and overflows the height. The right test compares the two scale ratios, target width over source width against target height over source height. Whichever is smaller, or equal, decides. I compute them as doubles to avoid integer division.

Two other faults sit nearby. `GetEncoder` searches `ImageCodecInfo.GetImageDecoders()` when it should search encoders. The catch block also returns null, which hides the real exception, so I rethrow it and leave the finally block as it is. Callers that checked for null probably need a look.

`ContentRenderHelper` divides by the source height, so it needs a guard for zero height. The tests should add a non-square box case, 400×400 into 200×100 giving 100×100, keep the landscape and portrait cases in a 200×200 box, and keep checking that a smaller image stays the same size.